The AssemblyType enum has been reworked: TransomHead is now TransomHeader, and there are new door-header and extension-member entries. This metadata generator still refers to the older types. As a result, it does not detect head horizontals for doors correctly, and it does not apply alternate intermediate horizontal selections. The generator should recognise the current assembly types so that these elevation commands work again.

This generator filters on assembly types in three places. When it processes panels for a command, it collects the horizontals whose assembly type is Head or InterlockHead into headHorizontalsInCommand, then branches when more than one is found. SetIntermediateHorizontalAlternates takes the UpdateAssemblyCommands of type AlternateIntermediateHorizontal. For each one, it looks in _framingSystem.Assemblies for an assembly of that same type whose id matches command.AssemblyId, and it only applies the alternate when that lookup succeeds. After the enum rework, these names no longer describe the assemblies the rest of the system produces. I want the head check to pair DoorHeader with InterlockHead. I want both filters in the alternates method to use ExtentionMember, spelled as the enum declares it. The spelling is odd, but the enum declares it that way. I could keep alias members in the enum so that old code still compiles, but two names for one concept invite mismatches. Head is still used elsewhere for continuous-head handling, so I leave that meaning alone there.

The two filters in SetIntermediateHorizontalAlternates have to use the same type. If they differ, the command is found but selectedAssembly stays null, and nothing changes, silently. Any stored elevations or commands that hold the old type names probably need a look too. Tests should pin down three things. Two DoorHeader horizontals in one command should hit the more-than-one branch. An ExtentionMember command with a valid id should apply its alternate. An id that belongs to an assembly of another type should leave the horizontal unchanged.